In the crop step settings view model, the loop that syncs settings profiles stores each profile's view model in a variable called `positionViewModel`. Each item is a settings profile, not a position, so the name misleads readers. This matters more because the profile view model nearby works with real position view models. Rename it so it says what it holds, with no change in behaviour.

When the settings profiles are refreshed, the loop looks up an existing `CropStepSettingsProfileViewModel` by name. If one is found, it calls `UpdatePositions` with the positions and image sizes and moves it into slot i. If not, it builds a new one, registers it as a child editor with an error message naming the profile, and inserts it at i. The local that holds this object is named `positionViewModel`. That is wrong, because it is a profile view model that contains positions. The mix-up is worse because the same sweep renames `sp` to `positionViewModel` in `CropStepSettingsProfileViewModel`, where it really is a position editor.

I'm renaming the local to `profileViewModel` at every use. Those uses are the lookup, the null check, the `UpdatePositions` call, `IndexOf`, the construction, `RegisterChildEditor` and `Insert`. Nothing outside the method refers to the name, so no other code has to change. The behaviour stays the same: same lookup, same reorder and the same error text. The existing tests for adding and reordering profiles should pass unchanged, so no new test is needed.